The sidebar collection test checks only the capacity bars' fill amounts, so a broken or missing amount label would go unnoticed. It should also check the text players actually read on the food item's capacity and fill bars, since wrong numbers matter to them.

The test opens the sidebar and looks up the ItemGrid. It asserts that the food capacity bar's front sprite is filled to 0.5 and the gold bar's to 0. That proves the bar art is right. It proves nothing about the _amount labels next to the bars, which are what the player reads. A label could show a stale value, the wrong format, or a raw key, and the test would still pass.

I'll keep the fill assertions as they are. I'll add checks on the UILabel text under the food item's capacityBar/_amount, which should read "50/100", and its fillBar/_amount, which should read "0/10". The first matches the half-filled capacity. The plain "current/max" format guards against number formatting slips. Looking the labels up by path ties the test to the prefab layout, but that is already true for the sprite lookups. The same label-text checks are going into the ranking, level-up, daily reward and achievements tests.